The calibration screen can get stuck or crash when the eye tracker misbehaves. If the tracker throws while calibration is starting, the error disappears silently instead of being reported. A reset or abort during the final compute can leave the tracker in a state where it is never released. Stopping and deactivating at about the same time can crash on an already-released tracker. The path that only reads the current calibration also starts a new calibration first. Tracker errors should reach the normal error handling, and teardown should always release the tracker exactly once without failing.

Right now `StartCalibrationAsync` is launched with `.Forget()` and nothing wraps its body. `TryStartCalibration` can fail with a `TobiiApiException`, and so can `FirstPointVisible` after the awaited `ConnectionCompleted` round-trip. Either way the exception lands on a task nobody observes. The comment at the call site admits this. The user gets no error screen, and the view model stays half-started. Everywhere else, tracker failures become a `HandledError(resultCode)` call, so the same should happen here.

I am moving the whole body of `StartCalibrationAsync` inside a try and catching `TobiiApiException` into `HandledError(ex.ResultCode)`. I am not putting a catch around the `.Forget()` call site. It could never see exceptions raised after the first await, and `Forget` is meant to stay fire-and-forget. Handling the errors inside the method keeps the caller simple. I will also update the call-site comment so it no longer claims errors escape. I am catching only `TobiiApiException` and not everything, so that real programming errors still surface rather than turning into a tracker error code. The hash check around the UI await stays as it is: it is taken before awaiting and verified afterwards, so an older flow still bails out after a reset.

In `ComputeAndSetCalibrationAsync`, `_computing` is set to true to stop `SafeDisposeOfTracker` from disposing the tracker mid-compute. The two early returns after the hash checks leave it set, and the existing comment says as much. After a reset during the completion animation, the flag stays true and teardown may keep waiting or skip disposal. I am clearing `_computing` before each of those returns and rewriting the comment to say it is cleared on every exit. A try/finally would be tidier, but the rest of the method presumably already clears the flag on its normal paths, and I would rather not reshape that flow here. The other view model has the same pattern and gets the same fix.

In the path that only fetches the tracker's calibration and raises `CalibrationCompleted`, the code calls `_tracker.StartCalibration()` right before `GetCalibration()`. Starting a session just to read one is wrong. It probably also clashes with the session `TryStartCalibration` already opened, and the tracker wrapper is changing alongside this to guard start/stop ordering more tightly. I am dropping that call. In the teardown helper, Stop and Deactivate can both sit in the 700 ms delay loop, and both then reach `_tracker.Dispose()`. The second caller finds `_tracker` already null and throws. A null-conditional dispose handles this: the first caller disposes and clears the field, and the second does nothing.

Tests should check three things. First, a `TobiiApiException` from `TryStartCalibration`, or from after the connection await, ends in `HandledError` with the exception's result code. Second, a reset during either compute-phase UI await leaves `_computing` false, so a later teardown disposes the tracker. Third, overlapping Stop and Deactivate do not throw and dispose only once. The state-manager change that makes a completed run return no points sits beside these changes, so `FirstPointVisible` racing with completion no longer throws.